The parameterless OTP overload on Rfc4226Secret bases the current password on the machine's local clock. A machine in another time zone then produces a different code than its peer for the same moment. The current password should count UTC minutes wherever it runs.

Right now `CreateOtp(int length, int pwtype)` passes `DateTime.Now` to the `DateTime` overload. That overload derives a counter from the time it is given. Because `DateTime.Now` is local time, a host nine hours ahead lands on a different counter than a UTC host and issues a different password. The fix is to pass `DateTime.UtcNow` instead. I am not changing the `DateTime` overload, because callers who pass an explicit time should get exactly that time. Whether that overload should also convert a `Kind` of Local is a separate question and still needs a look.

The test should pin down the zone-independence. It sets `TZ` to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData()` so the change takes effect. It then checks that the parameterless result equals the code for `DateTime.UtcNow` or for one minute later, which allows for a minute rollover between the two calls. Afterwards it restores `TZ` and clears the cache again in a finally block so other tests are not affected.